Several test classes each build their own small World map in their own way. They hook scene creation by hand and usually load the World a second time just to get the map in. The copies have drifted apart: one places a single MIAMI spot, another MIAMI plus its main spot, another also DALLAS and a linked line. A test can also start with map input still locked by a static left over from an earlier test's intro.

I want one shared way to boot straight into a World that holds a known small map on every load, starting from a clean state.

Today `Boot.ToWorld` starts the local server and resets the engine loop and static delegates. It sets the data path, boots the StartScreen and runs until the World is active. Any test that needs spots then sets `SceneManager.CreateSceneRoots` itself and reloads the World, either through a private `ReturnToWorld` or through `Boot.Scene`. So every map test pays for two World loads. Each one also carries its own copy of `PlaceMap`/`NewSpot`, and the spot data differs between copies: buy-ins, rewards, which spots exist, whether there is a line. That makes results across test classes hard to compare.

The extra load only exists because the hook goes in after the World has already loaded once. `ToWorld` already knows the moment that matters: after `Host.Scenes.Boot("StartScreen")` and before the run loop waits for the World. I'll add a private overload that takes a per-scene callback and installs it at that point. The wrapped `CreateSceneRoots` still calls `Host.Scenes.CreateRoots` first, so the normal roots, including `WorldManager` and `LineManager`, exist before the map is placed. I set the hook after `Boot` rather than before, probably because booting sets up scene roots itself; that still needs a look.

On top of this goes a public `ToWorldWithMap(dataPath, introDone)`. It places the richest of the existing maps: MIAMI open, DALLAS at level 5, ATLANTICCITY as main spot locked by MIAMI, and the MIAMI→ATLANTICCITY `LinkedLine` with both materials. It returns the spots keyed by id. The hook fires on every World load, so the dictionary is cleared and refilled each time and always holds the spots of the World last loaded. Tests that come back from Poker or Blackjack can keep using the same reference.

`ToWorldWithMap` also resolves the data path up front. It then writes `IntroAnimationDone` before booting, so the pref lands under that path. With `introDone` false the pref is left alone, so the intro can still be tested. `ReturnToWorld` moves into `Boot` as public, for tests that need a second load on purpose. `NewSpot` uses `UnityEngine.Object` explicitly because `System` is imported here.

`ResetStatics` clears delegate fields but not plain static state. If an earlier test boots with the intro and is cut off mid-animation, `WorldManager.UserInputLocked` and `ClusterAnimationManager.IsActive` can stay set into the next test. That next test then can't open a spot. I reset both explicitly along with the delegates.

The callers change with this. The World tests drop their `BootWithMap` and private helpers. The shop test's bankruptcy case and the poker `StartSpotMatch` call `ToWorldWithMap`, and the latter indexes `["MIAMI"]`. MIAMI's buy-in becomes 100 instead of 1000, which `StartSpotMatch` absorbs because it adds twice the buy-in. Reward assertions there need a look against the new 800 chips. The tests should pin down that the returned spots are the live ones after `ReturnToWorld`, that ATLANTICCITY stays locked until MIAMI is won, and that DALLAS respects its level lock. They should also show that a fresh boot never starts with input locked.